Pressing Back in this racing state reloads the level, but the previous level, cars and cameras are never freed, so each reload piles up duplicate entities and physics bodies. Crash shake also does nothing until the player presses some handled button. Back should give a clean reload, and the contact listener should be active from the start.

Right now the Back handler just calls Begin again. Begin loads the level and creates fresh cars and cameras, but nothing tears down the old ones, so they stay in the entity manager and in the Box2D world. The contact listener is only installed at the bottom of the input handler, after a handled button event, so crashes before the first press produce no shake. I could try to reuse the old cars, but Begin already sizes everything from the player count. The simpler fix is to call End and then m_xEntityManager.Clear() before Begin, and to set the contact listener inside Begin. That way the first load and every reload start from the same state.

One edge case: End loops over the player count, so it has to run before Begin rebuilds the arrays. The count must also not change in between. The call in the input handler can stay; re-setting the listener is harmless. I still need to check that Clear really empties the Box2D world. A test should press Back with two players and check that the old car is gone from GetEntitiesToRender(). The entity count should match what it was before the reload, and the d-pad handoff should still drive the second car.